Some local variable names in the service proxy code are misleading. A single type map is held in a plural name, a get-member response is named as if it came from validation, and session IDs are called "userSession". I want them renamed to say what they hold, with no change in behaviour.

In the helper that ignores unmapped members, the value from Mapper.GetAllTypeMaps().First(...) is stored in existingMaps. First returns one type map for the source and destination pair, or throws if there is none. So the plural name suggests a collection that does not exist. I am renaming it to existingMap, which covers both the declaration and the GetUnmappedPropertyNames loop. The renames in the other files follow the same rule: the GetMember response becomes getMemberResponse, and the result of GetUserSessionId becomes userSessionId.

I am only renaming locals. I am not reshaping the code, for example by swapping First for FirstOrDefault. That would change the throwing behaviour the comment describes. The old names are scoped to their methods, so I have to catch every use in each method, or the build fails. There is nothing new for a test to pin down. The existing tests should pass unchanged, and a build is the main check.